Some local variable names in the game-finish reward code and the garage stats display do not say what they hold. In the star reward block the `RaceNumber` is held in `raceObj`. In the garage the computed car rating is held in `speed`. Rename them so readers are not misled. Behaviour must not change.

In GameFinishScrollDelegate, the star reward block runs only when the race is not a star mission and RaceMode.Stars is above zero. It fetches a RaceNumber from DataModel.RaceNumbers for the current race and keeps it in a local called raceObj. That name is generic: it hides the type and sounds like it could be the Race object the code refers to just below. So I am naming the local raceNumber to match its type. All three uses change with it: the money shown in the ItemProperty row, the gold added to PlayerInfo, and the exp passed to SetExpSilent.

GarageTopText has the same problem. It sums acceleration, transmission, maxSpeed, health, brakes and rank squared into an int named speed, even though speed is only one part of the sum. I am renaming that to rating.

Both changes are names only. No expression, condition or call order changes. The risk is missing a reference, and the compiler will catch that. Existing tests on rewards and on the rating value should pass unchanged.